In the goals panel, the flag for the first goal slot is named plain `completed`, while the other two are `completed2` and `completed3`. That mismatch makes the check that hides the slider and goals header read as if it tested something broader than slot one. The three flags should be named consistently.

In this method I fetch `goal1`, `goal2` and `goal3` from `GoalList1` to `GoalList3` of `playerGoalLevel`. For each slot I set a local flag when the goal is completed and its index is at or past the last entry of its list. In that case I also clear the label and progress text and make the sprite fully transparent. When all three flags are true, `NGUITools.SetActive` turns off `SliderLevel` and `LabelGoalsHeader`. The first flag is just `completed`, so the final condition is uneven next to `completed2` and `completed3`. It is easy to misread as "the whole thing is completed" and not "slot one is exhausted".

I'll rename the first flag to `completed1` at its declaration, at its assignment inside the first slot's branch, and in the combined condition. This is a local rename only, and the logic stays exactly the same. I'll look over the rest of the method to be sure no other reference to the old name survives. Any test only needs to confirm that the slider and header still hide when, and only when, all three slots are finished.